On the activation page for an asset under construction, the depreciation areas grid should offer the life of each active area. A new test expects 60 in that grid. Today nothing is offered, because the transfer data carries no depreciation method unless a caller creates one first. When it is asked for, the method should be there and ready to receive its ObjectID.

Right now DepreciationMethodShort is a plain auto-property. It stays null until someone assigns it, and HasDepreciationMethod just checks that it is not null. A caller that wants to set the method's ObjectID, or read the area's life through it, gets null. It would have to build a CalculationMethodShort itself first, and the activation flow probably doesn't do that. So the grid shows nothing. I'll follow the pattern this class already uses for optional values such as mProcessingTime and mIncreaseLife: a private backing field that is serialised under the old JSON name "DepreciationMethodShort", and a [JsonIgnore] public accessor on top. Here the getter creates the object lazily instead of falling back to a default value, because the method is a reference type that callers fill in.

One edge case is HasDepreciationMethod. It must look at the field, not the getter. Otherwise the check would itself create the object and always return true. ClearDepreciationMethod also sets the field to null directly. Keeping the JSON name means the serialised form keeps its shape, though I should look at how Json.NET handles a private field here. Any caller that read the property only to test it for null now creates an object by doing so, so those callers should switch to HasDepreciationMethod; I'll search for them. The test should open "Activation of asset under construction" for an asset and check that cell (6, 0) of the grid reads 60.